The sale screen's controller calls ProcessoManager.Executar by the runner's parameter names: pagamentos when closing the coupon and result for the after-callback. That ties it to names the runner may not keep. Closing the coupon, printing the DAV and printing the NFC-e must keep working as they do today: each gets its argument, and its callback runs afterwards. The controller should not depend on how the runner names its parameters.

Today the controller runs three long operations through ProcessoManager.Executar<object>. These are CupomFiscalManager.FecharCupom with the payment list, ImpressaoDAVManager.Executar with configuracaoImpressao, and NfceImpressaoManager.Executar with an array holding configuracaoImpressaoNFCe and the closed coupon's CodVendaNFCe. Each call passes a callback (AposFecharCupom, AposImpressaoDAV, AposImpressaoNFCe) through the named argument result:, and the closing call also names its data pagamentos:. A name like pagamentos belongs to one caller, not to a general runner. Calls that depend on such names break as soon as the runner's parameters are renamed or made more general, which is probably happening with the surrounding work. I'll pass both values by position instead: argument first, callback second. That keeps the calls valid whatever the parameters are called, and I leave the runner's signature alone here.

The risk is order. With named arguments, order did not matter. Now the argument has to sit right after the method and the callback last, or the wrong overload may bind. For NFC-e, the object array still has to reach the manager as one argument, not be spread out. I still need to check Executar's overloads to confirm how these bind. A test should close a DAV coupon through the controller path and pin down two things: the payments reach FecharCupom, and AposFecharCupom receives the result.